The logging configuration window names the CAN channel in three different ways across its code. The CAN2 display code passes a bare `CH2`. The CAN2 save code uses `AZConfig.CAN2`. The CAN1 code uses `LoggingConfiguration.Can_Channel.CAN_CH1`.

Because of this, a reader cannot tell at a glance whether each call reaches the same channel slot. It also makes copying logic between the CAN1 and CAN2 paths error-prone.

I want every channel argument in this window to use one consistent name that belongs to the configuration class. What the form shows and saves must stay exactly the same.

Today the CAN2 display code fills the form from `_loggingConf`. It covers the receive-filter enable box, the 16 receive-filter slots, the 8 data-filter grids, the send enable, the send cycle and the 8 send slots. Every `CANx*` accessor gets `CH2` as its channel argument. Where `CH2` is declared, and what value it holds, is unclear from this spot; it is probably a module-level constant. The surrounding logic is unaffected by the channel argument: NULL slots are skipped, hex is padded to 3 or 8 digits, data values are padded to 8, and the RECEIVE_DATA override comes after the Receive/Discard choice.

The need is consistency, not a bug visible on screen. The same channel is spelled `CH2` here and `AZConfig.CAN2` in the CAN2 save code, while the CAN1 code uses `LoggingConfiguration.Can_Channel.CAN_CH1`. Three sources for one index can drift apart silently. A bare `CH2` could also resolve to some other symbol without anyone noticing.

I will use a single enum nested in `LoggingConfiguration`, renamed to `CanChannel` with members `CH1` and `CH2`. Every call will be fully qualified, as in `LoggingConfiguration.CanChannel.CH2`. I considered two shorter routes. One is an `Imports` alias or a local constant pointing at the enum. The other is to keep `CH2` and simply redefine it. Both would be less noisy, but they preserve an indirection that hides where the value comes from. The file already fully qualifies `LoggingConfiguration.En_Dis`, `CanFilterReceive`, `CanIdFormat`, `CanDataFilter` and `conditionalexpression`, so a qualified channel name fits that style. The cost is longer lines, which I accept.

The main risk is the underlying values. The accessors index per-channel storage, so `CanChannel.CH1` and `CH2` must equal the indices the old constants produced. The new test sets `CANxSendCycle(0)` and `CANxSendCycle(1)` and reads `CANxBaudrate(1)`, which suggests CH1 is 0 and CH2 is 1. I need to confirm that against the old `CH2` and `AZConfig.CAN2` values before relying on it. The test also passes plain integers while the forms pass enum members, so the accessor parameters are probably still Integer. An enum widens to its underlying type, so both call styles should compile. If the parameters were typed as the enum instead, the integer literals would need checking under the project's Option Strict setting.

The change also has to reach other places. The CAN1 display code needs `Can_Channel.CAN_CH1` replaced, and the CAN2 save code needs `AZConfig.CAN2` replaced. The rename of `Can_Channel` itself lives in `LoggingConfiguration`. After that, I will search the project for any leftover `Can_Channel`, `CAN_CH1`, `AZConfig.CAN2` or bare `CH2` in channel positions. Whether the old constants can then be deleted depends on other callers, which still need a look. One line in the save code indexes `_tempConf(...)` directly rather than going through a named property. It deserves a check that it reaches the intended logging-enable value.

Tests should pin down that the configuration text round-trips: write it, parse it back with no error, and get identical text. They should also show that per-channel values stay separate. A distinct send cycle on each channel and a 1000K baud rate on channel index 1 both have to survive the round trip. A smoke test that creates and shows `frmMain` guards against startup breakage from the rename. Ideally, a further check would confirm that the CAN2 tab shows channel-2 data rather than channel-1 data.